On Mono, where kernel32 is not available, the ROS3 setup fails right away. It cannot read the client definition file's [ROS3WEB] section, the ros3_Default.Folder key, so ROS3 send/receive and the ROS3 file-setting screen stop with the "クライアント定義ファイルの読み込みに失敗しました" box. Neither can run there. On Mono the same key should be read from the same ini file, giving the same value Windows would, so ROS3 works, and can be tested, off Windows. Windows behaviour should stay as it is.

Right now the check reads the ROS3 client config through the GetPrivateProfileString P/Invoke into kernel32, with an empty default. If the returned length is not above zero it shows the "definition file is missing or broken" message. On Mono the call never returns at all. It throws DllNotFoundException or EntryPointNotFoundException, because kernel32 is not there. So the ROS3 path cannot run outside Windows.

I keep the Windows call as the first choice and catch only those two exception types. On catch I read the same section and key from the file myself. Then I set intLength to the length of the value, so the existing `<= 0` check and message still work unchanged. I don't replace the API everywhere, because that could change Windows behaviour in small ways. I make the reader Public Shared because the file-setting form also needs it for the same ros3_Default.Folder lookup. It should get the same try/catch there and not a copy of the parser. The reader returns an empty string when the file is missing or the key is absent, which matches the empty default. It trims lines. It compares section and key names without regard to case, as the API does. It only accepts lines whose "=" comes after at least one character. It reads the file as Shift_JIS, since these config files are Japanese. Unlike the API, it does not skip comment lines specially, and a value can be longer than 256 characters. That should be fine for a folder path.

Tests should cover two things. First, a full ROS3 send and receive run, using a written RWCLreq.ini that names a data folder. Second, the file-setting form showing a path under that folder. Both should pass on Mono.